The `B2BGLinearStruct` field for a cell's text is named `сellValue`, and its first letter is a Cyrillic "с" rather than a Latin "c". Searching for `cellValue` doesn't find it, and typing it by hand fails to compile. Rename it everywhere to the plain Latin `cellValue` so the name can be typed and searched normally.

The field declared in `B2BGLinearStruct` looks like `cellValue`, but its first character is the Cyrillic "с". Every reader and writer uses the same look-alike spelling. That includes the import helpers that build structs with `сellValue = value`, the parent-value assignment for sub-column 1 or an empty value, the Excel export loops, the KND1151053 templates, and the blank-row checks in Verify and Export. So everything compiles, but anyone typing the name in Latin gets a missing-member error, and text search doesn't find it. I'm renaming the field itself instead of adding a Latin alias property, because an alias would leave two names for one value and keep the trap in place.

The rename has to reach every use in one step, or the build breaks. Other files beyond these probably use it as well, so I'll search the whole project for the Cyrillic form. Anything that reflects over or serializes this member by name still needs a look, because a stored or mapped name would change with the rename. Behaviour should stay identical. The best check is a clean build plus a search that returns no remaining Cyrillic `сellValue`. Existing import and export tests should pass unchanged.